The private helper that parses the argument for the UpdateEventData command carries a name with an extra "Code" in it, so it does not match the command it serves. Rename it to match the command so the execute dispatch reads consistently.

Right now the UpdateEventData branch of the command dispatch calls AnalayzeUpdateEventCodeDataExecuteArg, which returns an UpdateEventDataRequestModel that is then passed to ExecuteManager.UpdateEventData. Everything else in that path says "UpdateEventData", so the extra "Code" in the parser's name makes it look like it handles a different event-code command. That invites confusion with any event-code-related helper when someone reads or searches the file. I'm only removing "Code" from the name. I'm keeping the existing "Analayze" spelling because the other parsing helpers probably use that same prefix, and fixing it here alone would be inconsistent.

The method is private. The only caller I know of is the dispatch branch, and I'll rename that call as well. Before finishing I still need to search the project, including any reflection or string-based lookups, for the old name. The behaviour does not change, so no new test is needed. Building the project confirms that no compiled call still uses the old name, and any existing UpdateEventData command test should still pass.